The parameter-editor panes in the PrimitiveTest operation UI, and the user-function parameter edit controller, reach their editor collection through explicit interface casts on nearly every call: IndexOf, SelectedIndices, Count, MoveTo, SetItemizer, SetMessenger, the Item_Clicked event, and per-editor SetItemizer and SetMessenger. The casts are noisy and hide intent. They also turn a wrong type into a runtime cast failure rather than a compile error. The code should call these members directly on the collection and on its editors, with no change in behaviour. That includes selection handling, add, delete, sort, focus movement and button enabling.

In this pane, every use of uiEditors except the indexer goes through a cast. Item clicks get the index through a cast to IParamEditorCollectionUI. Delete and sort read SelectedIndices, Count and MoveTo the same way. SetItemizer casts to IItemizing and SetMessenger casts to IMessaging. The indexer, `this.uiEditors[index - 1]`, is already used without any cast to the collection type. Only the result is cast to Control for Focus. So the field's declared type already supports indexing, and the casts look like leftovers from when that type did not expose these members.

The cause is the field's static type. When it did not carry the collection, itemizing and messaging contracts, each caller had to cast. I want the declared type to expose IndexOf, SelectedIndices, Count, MoveTo, SetItemizer and SetMessenger directly. The cleaner fix is at the type level, probably by having the editor collection interface the field is typed as inherit or declare these members. Adding helper wrappers in each pane would keep the indirection and only move it somewhere else. I need to check how uiEditors is declared and what the designer assigns to it, so the direct calls compile against the real type.

The same pattern shows up in the sibling panes' SetItemizer and SetMessenger, and in UserFuncParamCollectionEditController. That controller subscribes to Item_Clicked through IFunctionParamEditorEvent and configures each editor through IItemizing and IMessaging. Its per-editor SetKeypad call already needs no cast, so the element type already has part of this surface. After the change, the element type returned by the indexer must also expose SetItemizer and SetMessenger. The collection type must expose the Item_Clicked event. All these files must change together or the build breaks. I should also check for any other cast sites on these fields.

The behaviour must stay exactly the same. In delete, focus moves to the previous entry when index > 0. It moves to the next entry when index is 0 and Count > 1. After removal, UpdateButtonEnabled gets index when index is 0 and Count > 0, otherwise index - 1, so an emptied list passes -1. Sort up moves to index - 1 and sort down to index + 1, with the definitions moved in step. These all read Count and SelectedIndices from the same object as before, so only how the members are reached changes. One subtle risk: if any member had been implemented explicitly, with different semantics from a same-named public member, dropping the cast could bind to a different method. I have to confirm that the names resolve to the interface implementations.

Tests should pin down that clicking an editor enables the buttons for its index, and that delete at index 0, in the middle and on the last item leaves focus and button state as before. Sort up and down should keep the editors and definitions in the same order. SetItemizer and SetMessenger should still reach the collection, and the controller's newly added editors should still get the itemizer, messenger and keypad.